After the Public Constants window is closed with Esc while the mouse pointer sits on the main window, Alt+X should still open the cash drawer. This only works if the main window gets the keyboard focus back. The suite has no test for this, so a regression in focus handling or in the Alt+X shortcut would go unnoticed. The scenario should be covered by a test that uses real key presses, the same way a user would produce them.

I want a regression test for the focus return. The existing UI tests drive forms through Ui.OnForm and Ui.Run. The keys Mono's SendKeys queues carry no modifier state, so Alt+X has to come from xdotool as a real key press, and Esc goes the same way. The pointer is what decides where focus lands under the tests/run window manager, so I move it onto the main window's menu bar first. Then I open FrmCNE1 through M.MenuC1.PerformClick, activate it and press Escape. The menu shortcut is only read inside a real message loop, not in DoEvents. So after the form closes I run Application.Run with an ApplicationContext and a one-second Timer. On the first tick it presses alt+x, and on the next tick it stops the timer and exits the context.

To see the result, I point ACC_T.NumDoc for company 1 at a Pty, /tmp/tmescdraw. The test then asserts that the drawer received "o", which is what I expect opening it to write. The Timer gets disposed afterwards, and the Using block cleans up the Pty and the Company. The other pieces of this work are an optional key argument on Ui.OnMessage, so a message box can be answered with a real key press, and a matching F10 test in AccountsTests.